The PDA text class and its base class expose several misspelled public names: ConsigedQuant, ScanPackiglist, ScanPackiglistBefore, SNMissmatch, StoringPositionMissmatch, InvetoryCode, and the Initializiation method along with its region label. Every form that labels a control or shows a message has to type these typos. That makes the names hard to find, invites new misspellings, and looks careless. Rename them to their correct English spellings everywhere they are declared, assigned or used. The German, Italian and English display strings must stay exactly as they are, so users see no difference on the device.

The text class in this file derives from a base class that holds shared strings such as User, Close and Menu. It declares one public static string per UI label or message. A single Initialization-style override, currently spelled Initializiation, calls the base version and then fills every field for "DE", for the Italian block and for the English block. Forms read these statics directly, for example when setting colMengekommissioniert.HeaderText or laInfo.Text. Several names are misspelled: ConsigedQuant, ScanPackiglist, ScanPackiglistBefore, SNMissmatch, StoringPositionMissmatch and InvetoryCode. The method name has an extra "i", and so does the #region label above it.

Nothing is broken at runtime. The problem is purely about maintenance. Anyone searching for "Packinglist" or "Mismatch" misses these members, and new code has to copy the typos. I want the names to match what they mean, and I want the displayed text left alone. Some string values have their own oddities, such as "Regiser auswählen" or "Inventur kode". I am not touching those, because changing values would change what users see and is a separate decision. Differenz also stays, since it is a German word used on purpose and not a misspelling.

I could keep the old names as obsolete aliases that forward to the new ones. With static fields that would mean two fields that can drift apart, or properties that differ in kind from every neighbour. These members are only used inside this solution: the forms, the login form in the Radix namespace that calls new ACSText().Initialization, and the test fixture. So a straight rename of declarations and every reference is cleaner. The compiler will flag any reference I miss, and that is the main safety net.

Initializiation is declared virtual in the base class and overridden here. The base declaration, this override and the base.Initialization call must all be renamed together. If I rename only one side, the override keyword fails to compile. If the base were left with the old name beside a new one, the call would silently bind to the wrong method. The callers that must follow are the login form, the configuration form (two places), the main menu (both the user-language branch and the settings-language branch), and the test setup. For the field renames, the consignment grid header, the packing-list info label and the inventory form's label2 all need updating. I should also grep for SNMissmatch, StoringPositionMissmatch and ScanPackiglistBefore in the forms that probably use them. While I am in those forms, a few neighbouring local and handler names get the same treatment: sSnseriennummerID, oSerienummer, btBuchung_Click, and the button1 handlers in the menu. Handler renames also need the designer wiring updated, or the events stop firing. btSpeichern.Click and the renamed menu buttons need checking for exactly that.

One edge case is that each language block must keep assigning every renamed field. If I rename a field in one block but not the others, that language would leave it null once the declaration changes. That cannot happen here because the build would fail, but it confirms all three blocks need edits. The assigned strings stay byte-identical in every block.

For tests, the existing fixture already calls the renamed method on PocketRalbeToTechnikText with getSprache(). A useful check is that after Initialization("DE"), ("EN") and the Italian code, each renamed field equals its previous literal. For example, ScanPackinglist is "Scan Ladeliste" in German, and InventoryCode is "Inventory code" in English. Beyond that, a successful build of the PDA project, the login project and the test project is the real confirmation that no reference was missed.